Resetting settings to defaults wipes the stored context-menu and autostart flags, even though the menu entry and autostart stay installed. Saved settings then stop matching reality. Also, a failure to open the browser is swallowed silently, so the user never learns what went wrong.

ResetDefaultsCommand now replaces Settings with a fresh AppSettings and saves it. That puts IsContextMenuEnabled and IsAutoStartEnabled back to their defaults. The reset does nothing to the actual shell menu entry or the autostart registration, so the persisted settings end up contradicting the system state. One option is to have the reset also uninstall the menu and autostart. That is a more invasive side effect than a user expects from "reset settings." Instead I build the new AppSettings with those two flags taken from _isContextMenuInstalled and _isAutoStartActive, the fields the view model already keeps. The settings then keep reflecting what is really installed, and I leave a short comment saying why.

In the browser-opening command, the bare catch hides failures. I catch Exception and put the message into SaveMessage, which the command that opens the browser already has at hand. The test should install autostart, run ResetDefaultsCommand, and assert that LoadSettings still reports IsAutoStartEnabled as true.